Callers across the project spell log severities in dozens of ways (Debug, DEV_DEBUG, Verbose, ERR_, Fatal, Level2 and so on), and there is no single scale for deciding what actually gets written. I want every existing spelling to sit on one ordered six-step scale, so a single configured threshold decides which messages are logged, without rewriting every call site.

Today the EventLogWriter module has no single ordered severity type that all callers share. Its prefix logic already names specific levels such as DEV_DEBUG, and any level it does not list falls through to a separate default string. Meanwhile callers use many spellings for what are really a few severities. Because there is no ordering, a threshold cannot be compared meaningfully. I am defining one Friend enum with six values, 0 to 4 for verbose, information, warning, error and critical, plus 5 for "none". Every existing spelling becomes an alias that shares one of those numbers. I prefer aliases to renaming all call sites because callers keep compiling unchanged, and WriteLog only has to write a level at or above JsonSettings.ApplicationLogThreshold.

Aliases share their underlying values, so a Select Case on DEV_DEBUG also matches Debug, Verbose and every other level-0 name. The prefix mapping needs a look, because all level-0 entries would then get the empty prefix. Setting the threshold to None or Silent should suppress everything, since no message level exceeds 4. SettingsBootstrap casts the stored number with CType, which does not check the range. An out-of-range value therefore becomes an unnamed level. JsonSettings also needs ApplicationLogThreshold, defaulting to Information, and the bootstrap must assign it and call WriteLog instead of Log. A test should pin down the numeric value of each alias, confirm that a message exactly at the threshold is written while one below it is not, and confirm that None writes nothing.